In the test game host, a soldier spawned from the barracks has no visual for its faction. It plays no animation and makes no sound when its animation events fire. A fallen hero also looks exactly the same as a living one. This leaves no way to check that unit views, legacy clip playback, animation-driven sounds and the hero's death look work end to end. The host should give the soldier its faction's view with move, death, idle and ability clips and a hit sound. The hero should turn ghostly on death and recover its normal look when resurrected.

Right now the host builds the hero visual, its level-up feedback and the mushroom VFX. The Soldier prefab, though, has no entry in Units for its faction, no visual handler and no animation module. The hero has no material switcher either. So a spawned soldier has nothing to instantiate as a child view, and nothing resolves an animation event like "PlayHitSound" into a sound. The test I want spawns a soldier, expects a child Animation named SoldierVisual_knight playing "Idle", fires the router event, and expects death to play "Death". It then kills the second client's hero and expects its renderer's shader to be "Ghost", and to be "Hero" again after ResurrectPlayerUnitRPC.

I will build the soldier view as a prefab that carries a MeshRenderer, a ViewModule, a legacy Animation, a LegacyAnimationHelper and an AnimationEventRouter. The helper gets four named one-second clips. Legacy playback picks clips by index (0 move, 1 death, 2 idle, 3 ability), so I fill the helper's fields in that meaning rather than attaching an Animator. I register the view through a UnitEntry keyed by UnitType.Soldier with a FactionVisualEntry for the host's Faction, which is the path the game uses for real units. On the Soldier I add UnitVisualHandler, LegacyAnimationUnitModule and a UnitSoundPlayer whose hitEvent is SoundEvent.UnitHit. That event also needs a database entry mapping to "event:/Units/Hit".

For the ghost, HeroVisual's MeshRenderer needs an explicit material using the "Hero" shader, so the switcher has something to restore. HeroMaterialSwitcher gets a "Ghost" material. The existing hero sound setup uses GetComponent first, so the soldier's new UnitSoundPlayer probably does not collide with it, but that still needs a look. The test should also assert no engine exceptions.